When an administrator edits a user and types a new password, a CHANGEPASSWORD audit entry is written before the user is saved. If a later check blocks the save, the audit trail records a password change that never happened. It should record only changes that were actually saved.

Right now, in the edit branch, the CHANGEPASSWORD audit is created as soon as the trimmed PasswordTextBox text is copied onto user.Password. That is before OrganizationId is set and before the admin check further down, which the existing comment says can block the save. So a rejected edit still leaves a password-change record behind. The EDIT audit is already written after user.Save(), which is the pattern I want to follow.

I'm moving the CHANGEPASSWORD audit to just after user.Save(), next to EDIT. I'm guarding it with the same test the password assignment probably uses: non-empty trimmed text. That way an untouched password box writes no CHANGEPASSWORD entry. I keep the trim, since the stored value is trimmed and a whitespace-only entry should count as empty. A test should cover three cases: a blocked save leaves no CHANGEPASSWORD entry, a successful save with a new password writes CHANGEPASSWORD and then EDIT, and an empty password box writes only EDIT.